The helpers that convert between stored view-type text and the ViewType enum have names that say the opposite of what they do. The one that turns text into a ViewType is called ViewTypeToString, and the one that turns a ViewType into text is called StringToViewType. The MovieViewType, PhotoViewType and MusicViewType getters and setters call them under these backwards names, which makes the code misleading to read and easy to misuse. The names should describe the direction of each conversion, and behaviour should stay the same.

Today the private method that takes a string and returns a ViewType is named ViewTypeToString. Its summary comment already says it turns a stored name into a ViewType, with empty or unknown text giving Grid. Its partner takes a ViewType and returns a string but is named StringToViewType. Each getter for MovieViewType, PhotoViewType and MusicViewType reads the stored text through GetStringOptionProperties and passes it to the misnamed string-to-enum method. Each setter passes the enum value to the misnamed enum-to-string method before calling SetStringOptionProperties. The logic is correct; only the names are inverted, so a reader who trusts the names sees conversions that seem to go the wrong way.

I will swap the two names so that each matches its signature and its comment, and update the six call sites in the three properties to match. Both methods are private and use different parameter types, so renaming one to the other's old name cannot cause an overload clash. The C# compiler will reject any call I miss, because the argument types would no longer match. Other properties in the class may also call these helpers and still need a look, but the build will show them. The setter guards stay the same: Grid, List and Tile for movies and photos, Album also allowed for music, and other values are dropped without raising an event.

Nothing in behaviour should change, so a test should pin down round-tripping. Setting each property to each accepted ViewType should read back the same value. Music should keep Album. Setting a value outside the accepted set should leave the stored value unchanged and raise no PropertyChanged. Empty stored text should read back as Grid.